The data-access layer's operation and id-generation enums have been replaced by one set of English names. The service classes still use a mix of old Turkish and ad-hoc members, such as GUNCELLEME, EKLEME, SILME, Silme, Save and KAYIT_TABLODA_VAR_AYNI_KOD_YOKTU_OZGUN_YOK. The live-music permit handler should use the shared names for update, insert and delete logging and for key generation, so that it builds and logs the same way as the other handlers.

This handler starts with logIslem set to the update member of VtIslemTur. When no record exists yet, it switches logIslem to the insert member. It calls VtIslem.VtDorlezaId on RHCANLIMUZIK with the mode KAYIT_TABLODA_VAR_AYNI_KOD_YOKTU_OZGUN_YOK and the distinct columns, then overwrites Id and Kodu from the returned PkValue and UiValue. The delete path writes SILME to the log. Across the handlers these members are named differently: GUNCELLEME, Yeni, Silme, VERITABANI_LOG_DELETE, Save, OTUR_SEQ_YOK, PkVeUi, ArtirmaliId, ID_KAYIT. The fix is to move every handler onto one vocabulary: Update, Insert and Delete for VtIslemTur, and IdArttirKeyArttir for "new id, key incremented within the distinct columns". Keeping aliases for the old members would leave the inconsistency in place, so I will switch the call sites directly.

Some things still need a look. logIslem is stored as an int, so I have to confirm that Update, Insert and Delete keep the numeric values the log table already holds. Otherwise older log rows would read differently. I also need to confirm that IdArttirKeyArttir behaves like the old mode for RHCANLIMUZIK, generating the key within bagSiniri and the distinct columns, since Kodu is taken from UiValue. The other handlers need the same renames, including the no-key case, which uses IdArttirKeyYok. A test should insert a new record and check that it gets a fresh Id and the returned Kodu with an Insert log entry. It should also check that updating an existing record logs Update and deleting one logs Delete.